The 科室领用 upload form (FrmJxc商品领用信息) cannot yet send anything to the insurance centre. Its JxcSpcgth method, which uploads one issue line, has no message bodies to build. When stock is issued to a department, the centre needs two records: the 3502 stock change and the 3570 department-issue line. Without them, issues stay un-uploaded and the centre's stock figures drift from the hospital's. I want JxcSpcgth to build and send both records for each line, with fields filled from the issue header and line.

The form's upload path already reads the issue header (yp_ckmain) and line (YP_CKSCHEDULE). It calls a ten-argument constructor for the 3570 line in this order: line ID, item code, drug type, stock-in item code, name, department code, department name, handler, issue time, quantity. It also needs a 3502 stock-change body and an envelope for 3570. This file already holds ct<T>, which wraps a payload under invinfo. So I'll add the three types here, next to it. The 3502 body gets plain string properties with setters, since the form fills it field by field. The 3570 envelope follows the ct<T> pattern but wraps under the key issueinfo.

For the 3570 line I'm keeping the properties as object, set through the constructor, rather than converting to strings. The form passes several DataRow cells straight in, so the JSON keeps their types. The line ID has to come out as a number, matching the row's ID. The drug type and department fields arrive already mapped. The form also calls GetYpxxbFielValue and GetMxValue as extension methods. Those probably need to become static calls on GuoJiaUpLoad for the form to compile against these types, so I'll change them.

A test should seed one drug and one 科室领用 issue, then open the form and call JxcSpcgth on that row. It should then read what the centre received. For 3502 it should check med_list_codg from YP_YPBM, inv_chg_type 107, fixmedins_bchno from the line's RKDH, rx_flag 1 and trdn_flag 0. For 3570 it should check line_id equals the row ID, and that the item, type, name, department, handler and issue time match the seeded rows. To reach the centre's recorded bodies, the test has to keep a reference to the centre server it starts.